Two stats bugs need fixing. First, when a low-score stat such as a fastest or fewest value is recorded for the current game, the running total for the current run keeps the highest value instead of the lowest, so that figure is wrong. Second, the distance-run category labels runs just under 100000m as "100000m +". Such runs should fall in the bucket below it, and only 100000m or more should read "100000m +". Both values feed reporting and the player-facing stats, so they need to be right.

In `LowScoreStat`, a value for `STATPERIOD_CURRENT_GAME` is also pushed into `STATPERIOD_CUMULATIVE_CURRENT_RUN` through `SetMaxScore`. That call passes `true` as the last argument, while the call for the requested period passes `false`. The doc comment even says the cumulative run is meant to be kept as a high score. The flag probably picks max or min, so a low-score stat keeps the worst value for the run. The fix is to pass `false` there too, so both updates compare the same way, and to reword the comment. I keep the current structure with two calls and only align the flag. I should confirm that no caller relies on the old high-score behaviour for the run period.

In `GetDistanceRunCategory`, the top bucket is chosen when `index >= distanceCategory.Length - 1`. That means the last real threshold index already counts as "100000m +", and per the old comment that covers runs from 90000 up. Changing the bound to `index >= distanceCategory.Length` keeps the overflow label for index 23, which means 100000 or over. Index `Length - 1` then falls through to the normal range branch. I still need to check that this branch reads only `distanceCategory[index - 1]` and `distanceCategory[index]`, so it stays in bounds at that index. I also need to check that the index computation really can produce `Length` for distances of 100000 or more. Otherwise the top label could never appear.

Tests should cover two things. A low-score stat for the current game should lower the cumulative-run value and never raise it. For distance, values just under 100000 should map to the second-to-last range, exactly 100000 and above should map to "100000m +", and 1200 should still give "1000m - 1500m".